On the clan screen, buying extra member slots (the 10-slot purchase for 500 GP) puts up a loading alert while it waits for the server. That alert has to close once the server answers, even when the answer is a refusal. Otherwise the player is left behind a loading screen. Nothing checks this today.

The clan flow test deposits 300 minerals and then leaves the clan. Nothing in between exercises OnClickIncreaseMembers. That path asks for confirmation with "클랜 인원 추가(10명)를 하시겠습니까?…" and, once confirmed, shows "로딩중 입니다." until the reply comes. The test server answers this purchase with "This item is not for sale.", which is a good case to catch a loading alert left open on an error reply. I still need to look at the reply handler to confirm it closes the loading panel on that path and not only on success. I'll slot the check into the existing clan test between the deposit and the leave, so it reuses the same logged-in clan state and needs no new setup.

I give it a second with Play.RunFor(1) first, so the deposit message settles before the next click. Then I confirm the exact prompt text and wait until the refusal message shows. Shows only proves that a message is present. It can't prove that one is gone. So I also assert that no Panel_Alert found via FindObjectsOfType is both enabled and still showing "로딩중 입니다.". Checking every instance matters, because several alert panels can be alive at once and only an enabled one showing the loading text counts as stuck.